Filter conditions can only compare a field for equality, ranges, containment and similar tests. Some integer columns hold bit flags, though, and today there is no way to ask whether a row has a given flag set. The pay item template lookup, for example, can only match the cost item type exactly, so it misses rows whose type combines several flags. A filter condition is needed that matches rows whose field shares at least one bit with the given value, both when it is evaluated in memory and when it is turned into SQL.

Right now OperatorType ends at OpenParenthesis, and every operator has an entry in OperatorNames and OperatorSymbols. In-memory evaluation switches on the operator, and SQL generation goes through an if/else chain. None of these can say "these flags overlap". Callers have to use EQUAL, and that breaks as soon as a column stores combined flag values. The template filter in the pay item code needs exactly this test. It will pass CostItem.StandardOrBTType.Template as the mask.

I'm adding a new enum member, BitwiseAnd, and appending it after OpenParenthesis so the existing numeric values don't shift. I'll give it "&" in both dictionaries so ToString and symbol lookups keep working. In the evaluation switch, a row matches when both values are non-null and the result of Convert.ToInt64 on each, ANDed together, is non-zero. A null on either side simply doesn't match. For SQL I'll emit "({0} & {1}) <> 0" and take the right-hand side from GetSqlFilterValueString, so it is formatted the same way as other values. This branch has to come before the FilterValue == null branch. I'm building it on Condition and not writing CUSTOM text, because CUSTOM always evaluates to true in memory and would get the in-memory path wrong.

A value that can't be converted will probably throw from Convert.ToInt64, and I should check whether that's acceptable. Tests should cover the cases that match, a mask with no overlap, and null field or filter values. They should also check the exact SQL fragment, and that rows with combined flags now match the template filter.